MinusTool takes a completion callback, but the callback never runs. It is dropped before the item is actually removed, and it is also skipped when there is nothing to remove. Callers waiting on it to continue, such as UI flow after using a tool, can hang. Every call to MinusTool should invoke its callback exactly once, including when the count is zero.

MinusTool maps the tool type to an item type and calls DiscardItem. DiscardItem has no callback parameter, so the cb that MinusTool receives is silently lost. DiscardItem clamps count to the current item count and then calls MinusGameItem. MinusGameItem already accepts a callback, but it returns early when count is at or below zero and never invokes cb. So discarding a tool the player doesn't own clamps the count to zero, and any callback would be skipped even if it were passed through.

I'll give DiscardItem an optional RestfulDelegate<IRestfulResult> defaulting to null, so existing callers keep compiling, and thread it from MinusTool into MinusGameItem. In the early-return branch of MinusGameItem I'll call cb(null) when it isn't null, so callers always get told. I still need to check whether existing callbacks handle a null result. The test should call MinusTool with a large count and then with 1 once the tool is exhausted. It should assert that the tool count is 0 and that both callbacks fired.